The code that maps a bar chart's grouping and 3D setting to a ChartType reads the bar direction through a member and an enum whose names are unclear. That makes this logic hard to follow and it no longer lines up with the clearer names used across the drawing models. The mapping should read the direction through those clear names while keeping exactly the same results. Horizontal bar charts must still map to Bar types. Vertical charts, and charts with no direction set, must still map to Column types, for every grouping in both 2D and 3D.

Right now the mapping switches on the bar grouping: percentStacked, clustered, standard and stacked. There is also a fallback path after the switch. Each branch splits on is3DType and then asks one question. If barChart.Sizing is null, or its c member is not OOModels.fal.bar, it returns the Column variant, otherwise the Bar variant. The pairs are ColumnStacked1003D/BarStacked1003D and ColumnStacked100/BarStacked100, and so on. One asymmetry is deliberate. Standard grouping in 3D returns Column3D for columns but BarClustered3D for bars, and in 2D it falls back to the clustered types.

The need comes from the names. Sizing.c and the enum fal say nothing about what they hold. The value is the bar direction, bar versus column. The direction enum has the clear name OOModels.BarDirection, and the member on Sizing that carries the direction is Sizing. So every direction check in this method should compare barChart.Sizing.Sizing against OOModels.BarDirection.bar. The same pass over the codebase also adds using aliases in many files for names like ShapeCollection, Series, SeriesCollection, ShapeOptions, TwoCellAnchor and SeriesEntry. Two imported namespaces each hold those names, and the aliases pin each file to the type it means. This method is the part of that work that touches the bar direction references. Other readers and writers that touch the direction probably need the same update, and I still need to check them.

I am keeping the logic exactly as it is and only changing the two references in each condition. The repeated pattern suggests pulling out a small helper such as an "is horizontal" check, which would collapse the ten copies. But that reshapes the method inside what should be a pure renaming step, and it makes it harder to confirm that behaviour has not shifted. A mechanical substitution keeps each branch easy to compare with its neighbour, including the standard-3D asymmetry that a helper-driven rewrite might accidentally flatten.

The edge cases stay the same because the condition's structure does not change. A null Sizing still short-circuits to the Column variant before any member access. Any direction value other than bar still means Column, including any value the enum might hold beyond bar and col. Only an explicit bar direction yields a Bar type. The fallback after the switch, used when no known grouping matches, still picks ColumnClustered3D or BarClustered3D in 3D and ColumnClustered or BarClustered in 2D.

A test should pin down the full mapping table. For each of percentStacked, clustered, standard and stacked, in both 2D and 3D, a chart with direction bar must give the Bar type, and a chart with direction col must give the Column type. A chart with Sizing null must give the Column type. It should also check standard 3D specifically: Column3D for col and BarClustered3D for bar. It should also cover a chart that reaches the fallback path in both dimensions. Round-tripping a workbook with horizontal and vertical bar charts through the readers would additionally show that the direction still arrives in the member this method now reads.